Two bugs need fixing. When loading the saved application settings fails, the application can be left with no settings object at all, and later code that relies on it breaks. Separately, a distribution list item gets its ID and folder path based on whether a contact was found, not whether a distribution list was found, so these values are set wrongly.

The settings load method deserializes through a BinaryFormatter inside a try block. Probably m_appVariables is assigned from the deserialized stream somewhere in that block. If deserialization throws, or yields null before the assignment finishes, the catch block logs the error and returns false. m_appVariables may then be null even though a usable object existed before the call. I save the current value before the try. In the catch, I restore it only when the field is null, so a partially successful assignment is not overwritten. I can't cleanly undo an assignment that only got halfway, so this is the least intrusive recovery. A test should feed a corrupt settings stream, then check that the method returns false and that m_appVariables still holds the earlier instance.

The second bug is a copy-paste slip. The guard that sets p_ContactItem.DistList_ID and FolderPath checks m_contactFound when it should check m_distListFound. Distribution list metadata is therefore applied, or skipped, based on the wrong lookup. The fix is to test m_distListFound. Its test should cover a case where a distribution list is found but no contact is, and check that DistList_ID gets set.